The location-on-drawing picker view model cannot be built with the services it needs. It declares a plan-viewer control factory field that nothing ever assigns, and it offers no way to pass in the logger, scheduler, trackers, navigation, delegate, plan-viewer navigation or the drawing and location sub-picker factories that its base requires. This leaves the "pick a location on a drawing" flow without a working plan viewer. The goal is for the container, or a caller, to construct this picker the same way as its coordinate-picking sibling, with picker options optional and defaulting sensibly.

Today the class only holds a readonly `_planViewerControlViewModelFactory` typed as a Func from location picker options, an `IPlanViewerNavigationService`, a drawing-to-location-context lookup and an `IObserver<ILocation>` to a `PlanViewerControlViewModel`. Nothing sets it, so any code that builds the plan viewer from it has nothing to call. The base class needs a set of services and the drawing and location picker factories, and this type gives it no constructor that supplies them. That is the gap. The sibling `LocationAndCoordinatesOnDrawingPickerViewModel` is being given a constructor of the same shape at the same time, so I follow that shape rather than invent a different pattern.

I add a public constructor that takes the same ten dependencies as the sibling, plus an optional `PickerOptions`. Everything except the plan-viewer factory goes straight to the base, with `pickerOptions ?? PickerOptions.Default()` so a null argument falls back to the default options. The only difference from the sibling is the observer type, which here is `IObserver<ILocation>` and not the location-and-coordinates tuple. I check the factory with `AssertNotNull(nameof(planViewerControlViewModelFactory))` from `Common.Extension`, because this class owns that field and a null factory should fail when the picker is built, not later when the plan viewer opens. Whether the base checks its own arguments still needs a look, so I do not duplicate those checks here. The new parameter types need using directives for navigation, logger, scheduler provider and the error and event trackers.

Wherever this view model is registered or resolved, the registration probably needs a check so that the container can supply the right observer-typed factory. A test should show that construction with mocks succeeds and that a null plan-viewer factory throws and names that parameter. It should also show that passing no picker options reaches the base as the default options, and that the stored factory is the one invoked when the plan viewer is created.